Two problems in the city menu. After a clock tap or a menu choice that passes time, the menu rebuilds for the old hour, so a market that should now be open stays greyed. And choosing "return" opens the completed-trip overview, but its Continue button doesn't start the next trip the way it does after a real completion.

Right now `PassTime` calls `clock.PassTimeForPeriod` on the `ClockLayer.ClockTapSkip` layer and then raises "PlayerSkippedClock" straight away. The player's one-hour clock tap does the same. The clock passes that time over a stretch of real seconds, so listeners probably rebuild the menu before the hour has changed. I'll drop the immediate raise in both places. Instead, the player will listen for "ClockFinishedTimeCommandOnLayer" and raise "PlayerSkippedClock" only when the layer is `ClockTapSkip`. That one listener covers both the key tap and the menu choices, with no per-caller callbacks to keep in step, and it ignores other layers.

For "return", `OpenInGameCompleteMode` alone doesn't set up the state the overview's Continue relies on. A live completion probably sets `game.epilogueActive`, so I'll set it before opening the overview, as if the trip had just finished.

Tests should cover two things. A tap at 06:00 in Paris should leave the market button non-interactable, then interactable once the hour has run. Clicking Continue after "return" should reach day 1 once the intro has played.